In the main menu, pressing Escape (the Android back key) while the Missions/achievements section is open does not work right. That section reports itself as the settings location, so the settings back handling also fires there. Escape from Missions should return to the main menu, with only that screen's own back responding, and exactly once.

Right now CameraMenuController has only three locations: MainMenu, SettingsMenu and GearMenu. Moving to the achievements section sets CameraLocation to SettingsMenu because there is no entry for it. AchievementsMenuController's checkBackButton therefore tests for SettingsMenu. As a result, while the camera sits on Missions, the settings screen's Escape handling also matches. Escape on that screen triggers more than one back, and the click sound plays from the wrong screen. The same problem would hit anything else that keys off SettingsMenu. I could try to work around it inside each controller, but the real fault is that the location is ambiguous.

So I'll add an AchievementsMenu value to the enum and update its comment to four states. moveToAchievementsMenu will set that value, and checkBackButton will compare against it. I'll also drop the misleading class comment. A test should open each section, press Escape on the achievements section, and check that exactly one buttonClick plays and that it is the Missions screen's own clip. It should also check that the camera returns to x 0.